Refunding a GoCardless order from the admin panel does not keep a reliable per-refund record. Today a refund is stored as a generic transaction. When no payment was taken, the code cancels the mandate instead of refunding. If the call times out or the provider has a server error, nothing shows that a refund may already exist at GoCardless. The refund check and the refunded total can then disagree with nopCommerce. Each admin refund should be recorded on its own, be safe to retry, and stay reconcilable when the provider's answer is unclear.

Right now RefundAsync loads the order's transaction and checks whether a payment was ever taken. If none was, it force-cancels the mandate and calls that a refund. Otherwise it creates a refund whose idempotency key is a reference built from the original. HTTP 202 "paid out, pending" gets its own branch. Any failure of a payment refund writes a provider state blob onto the original transaction. On success a separate refund transaction is created. None of this maps onto the refund rows that the refund check already reads: it builds GoCardlessRefund rows for external refunds and works in minor units with AmountMinor. Admin-initiated refunds therefore never appear there as rows. A transport failure leaves no refund row behind, so a refund that GoCardless did create is later picked up as "external" and counted a second time.

My plan is to write a GoCardlessRefund row before calling the API. The row is marked booked from the start, because nopCommerce books the refunded amount itself once RefundAsync returns without errors. Once the row has an id, I derive the idempotency key from the original reference plus that id. A retried request can then never create two refunds. I also put the row id in the refund metadata so the refund check can match a provider refund back to its row. I send TotalAmountConfirmation as the sum of counted rows for the transaction. That is probably the total including this new row, since it is already booked, which is what GoCardless expects as a guard against double refunds. Whether the new row counts depends on how IsCounted is defined, and that still needs a look.

Failures split three ways. A 403 means the scheme cannot refund. The row becomes Failed with a message cut to 500 characters, the order gets an error note, and the admin sees that note. Other refusals also mark the row Failed and rethrow with the status code. Transport errors, server errors, rate limiting and a zero status code are different: the refund may exist. For those the row stays Requested and I only clear Booked, leaving the refund check to find it later. I am dropping the mandate-cancel path and the 202 branch. A refund should only ever refund a payment, and cancelling a mandate belongs to cancellation, not refunds.

On success I store the provider refund id and raw status, each cut to its column length. I map the status, defaulting to Accepted, and set the process status back to Idle. Then I recompute RefundedMinor on the original from the counted rows and add a plain order note. The Refunded versus PartiallyRefunded decision still compares AmountToRefund with OrderTotal. The amount is converted to minor units from the original transaction, and the currency comes from the transaction rather than the order.

Other parts have to follow. Settings load by the transaction's store, and credentials use the transaction's IsTest flag. Helper names line up with the rest of the partial class: Cut, FormatMinor, _apiClient, LogDebugAsync, _showDebugInfo. SaveOrderNoteAsync takes error and displayToCustomer. CancelTransactionAsync and the old refund-note builder go away. The failure note comes from HandleFailurePaymentAsync. TestMessageTypes becomes a private nested class. The test-connection tuple is renamed, and callers of those tuple names need checking. Creditor verification and scheme checks use the dedicated defaults.

Tests should cover several points. A successful partial refund leaves one booked row with RefundId set and updates RefundedMinor. The idempotency key is stable for a given row. A timeout leaves the row Requested and unbooked and rethrows. A 422 marks the row Failed. A 403 returns the capability note as an error without throwing.